Scripted play through the host misses trigger-based world events. After a "goto", the player can land in a boat or plane zone without the trigger ever noticing. And "tap" on an inventory entry, which has no button of its own, fails with "nothing to tap called". Both should just work, so vehicle and inventory scenarios can be scripted.

Right now "goto" moves the FPSController, to either a named object or x y z coordinates, and then calls Engine.Step once. A single frame may hold no fixed step, and triggers are only checked in fixed steps. So entering the boat's ButtonTrigger zone, or touching the plane, may go unseen until something else advances time. I'll replace the single step with Engine.Run over twice Engine.FrameTime. That span should always include at least one fixed step, and it costs less than making every caller add a wait. Tests probably still add a short wait as a margin. Tests should check that after "goto Plane" the plane's inAirplane is true and its exit button is scaled to one.

"tap" resolves the name to a GameObject and then looks for a Button or an EventTrigger on it. An inventory entry has neither of those; its buttons sit on its children. When both are missing, I'll fall back to the first Button found by GetComponentInChildren, which is the entry's first stack. Objects that have their own Button or EventTrigger keep their current behaviour. If nothing is found, tap still reports "nothing to tap called".